When several PLU sends start in the same second, for example when multiple stores are pushed at once, they build the same goods input file path. One send's data can then land in another's file or get mixed with it. Each send should write its own file.

Right now GoodsInputPath is GetInputFilePath() plus a timestamp formatted "yyyyMMddHHmmss" plus ".txt". That only resolves to the second, so concurrent tasks collide on one name. The file is then opened with FileMode.OpenOrCreate and FileShare.ReadWrite, which neither truncates nor blocks a second writer. A collision therefore gives overwritten or interleaved content, and a shorter write leaves stale bytes behind. I'll add the existing _taskId to the name after an underscore, so every task gets a distinct path and the timestamp still sorts files chronologically. Switching to FileMode.Create would fix the leftover bytes but not two tasks fighting over one file, so a unique name is the real fix. I'll also update the comment that calls an existing file "unlikely".

The other send module builds its path the same way and needs the identical suffix. Whatever reads these input files probably matches on the name, so I still need to check whether it assumes the bare-timestamp pattern. A test should start two tasks within the same second and confirm two separate files, each containing only its own task's goods.